The sales adapter code no longer builds against the current shared libraries. Calls into the page-common helper and uses of the customer list view model types either cannot be found or are ambiguous under the adapter namespace. The customer-list page query also fails, because its record count, status and error message arguments no longer match the method signature. The affected code covers stock description saves, stored-procedure calls and the customer list columns. It should compile again and behave exactly as before: the same stored procedures are called, and the customer list shows the same two columns.

In this file the adapter calls `PageCommonHelper.ClientExcuteSQL.ExecuteSP` with bare names for several stored procedures: 1000186, 1011804, 1000137, 1000180, 1000181 and 1000185. Each call passes a one-row parameter table, and the results come back through `ref resultDataView` and `ref resultDataSet`. Two of the calls then read their results: after 1000180 the code checks `@CustomBrand` to refuse a row, and after 1000181 it reads the first table of the result set. `InitQueryFilter` builds a filter string and calls `ZalveZa.Data.WSSynCaller.GetOnePage` with `out outRecordCount, out outStatus, out outErrorMessage`. It passes those three values to `WinFunction.ParseDBReturn`, then returns a list of `CustomerListViewModel.ListViewColumns` with a region column of width 75 and a customer column of width 100.

The build failure has two causes. First, the bare names `PageCommonHelper` and `CustomerListViewModel` no longer resolve to one type from inside `ZalveZa.SM.Adapter`. Probably another type or namespace with the same short name is now reachable through the using directives, or the helper is no longer brought in by one. Second, `GetOnePage` now takes its three trailing arguments by `ref`, so the `out` modifiers do not match. The sibling adapter files hit the same problems: `ExecuteViewQuery` uses the bare helper name, the query filter event handlers use `CirterialArgs`, and `Settings.GetConfigValue` is also called with `out`. They need the same treatment.

I'll qualify each use at the call site. The helper becomes `ZalveZa.PageCommon.PageCommonHelper`, and the view model becomes `Controls.CustomerListViewModel`. I could add a using alias or change the using directives instead. That would touch less text, but it shifts name resolution for the whole file and could bring back the same ambiguity elsewhere. Spelling the name out where it is used is clear to read and leaves nothing to chance. `Controls.` is a partial qualification resolved from the enclosing namespaces, so I need to confirm it binds to the intended `CustomerListViewModel` and not to some other `Controls` namespace. Changing the modifiers from `out` to `ref` is the minimal fix for the signature mismatch. Wrapping `GetOnePage` in a helper would be heavier than needed.

The `ref` change has one edge case to check. A `ref` argument must be definitely assigned before the call, so I need to see where `outRecordCount`, `outStatus` and `outErrorMessage` are declared. If they are only declared and not initialised, the code will not compile until they get starting values. The same check applies in the other files; the `lValue` passed to `GetConfigValue` is already set to 0. With `ref`, the callee is also no longer required to write the values. If `GetOnePage` leaves one untouched on some path, `ParseDBReturn` will see the initial value, so that value should mean "no error". Otherwise a failed call could look like a success.

Nothing else in the logic changes. The procedure IDs, the parameter tables, the `AcceptChanges` calls, the result handling and the column definitions all stay as they are. Beyond this file, every other adapter that uses the bare helper name, the `CirterialArgs` event signature or the old `out` form of `GetOnePage` needs the same edits. Otherwise the assembly will still fail to build.

A full build is the main check: it proves every reference binds to the intended types and that the modifiers match. On the behaviour side, a test should pin down a few things. Opening the customer list should still return the non-forbidden customers with the region and customer columns at widths 75 and 100. A query that fails inside `GetOnePage` should still be reported through `ParseDBReturn`. Ticking the brand checkbox should still call procedure 1000180 and respect a non-empty `@CustomBrand` result.